The notification template data access still refers to the old `SourceType` member names `Device` and `View`. The enum now names them `Devices` and `Groups`, so this code no longer builds. Templates must keep loading and saving their device or group targets correctly against the current enum.

When a template is read, the code switches on `template.SourceType`. For the device case it fills `SourceIds` from `SelectDeviceTemplateTargets`. For the view case it uses `SelectViewTemplateTargets`. Any other value leaves `SourceIds` unset. When a template is saved, an equality check against the device member decides whether targets go to the device table. The comment there says every other source type is stored as view targets. The `SourceType` enum now probably exposes `Devices` and `Groups` in place of `Device` and `View`, so these references break. I am mapping `Device` to `Devices` and `View` to `Groups`, and the queries and converters stay as they are. I am not adding a new default branch, so the existing "neither table" behaviour for other types is kept.

I still need to check that the enum's stored integer values did not change. If they did, rows already in the database would map to the wrong member. I also need to check that no other caller of `SourceType` still uses the old names. The report code uses the separate `ReportSourceType`, which is a different enum. A test should round-trip a device template and a group template and check that `SourceIds` comes back from the right target table.